Some editor tests do not hold up when the suite runs under Mono, where the dialog, region and form behaviour differs from .NET. I want these tests to check the intended behaviour reliably on both runtimes. I also want them to confirm that saving a map puts its path at the top of the recent-files menu, which nothing checks today.

In the save test I already check that the user was asked and that the file bytes did not change. I will also assert that the first entry of `MRUMenuItems` now has `path` as its text. In the title test, `Paint(editor, 5, 6)` leaves the mouse wherever the paint gesture ended. The asterisk in the title is probably set only once the stroke is finished, so I add a `MoveTo(editor, 0, 0, MouseButtons.None)` before asserting "save.ram* - Rudolf AvengEd". That makes the check depend on a finished edit, not on event timing. In the settings-persistence test, `AuthorBox` is set before `Open(path)`. Opening a map probably reloads that box from the map, so "Ann" may be overwritten before `Stop`. I move the assignment to after `Open`.

Other pieces change along with this. `OnDialog` now waits one timer tick after it first sees a modal form, so the dialog's Load is over before it is used. The resize dialog sets `DialogResult` only after it has stored the new size. The outline region is returned directly, not rebuilt from its region data. Because of that, the selection test checks outline points with `IsVisible` and no longer compares the outline's exact bounds.